On a phone set to a language other than English, such as French, the Home Work page finds no homework for the chosen date. The date in the request should keep the service's format, for example 05-Mar-2019, whatever the device language.

In OnBtnSubmitClicked the picked date is turned into "dd-MMM-yyyy" with no culture given, so it uses the current culture. The old comment even says the month name comes from that culture. On a French device the abbreviated month comes out in French instead of "Mar" or "Dec". The request path then holds a date the service probably doesn't parse, and nothing comes back. The fix is to pass CultureInfo.InvariantCulture so the month is always the English abbreviation. I write the fully qualified name rather than adding a using, and I reword the comment to match. Hand-building the month name would only duplicate what the invariant culture already gives.

The class-work page builds its date the same way, so it needs the same fix. A test should run both date pages under fr-FR, for example by swapping CurrentCulture and restoring it afterwards. It should then check that the same entries come back as under the default culture, such as the Biology homework for 2026-12-08.